The lobby screen code in UILobby has vague local and parameter names, which makes the player info setup hard to read. One local holds a result that is never used, `lv` is cryptic, and `SetExpItem` takes `exp1`/`exp2` with nothing saying which value is which. Tidy these names so the intent is clear. Behavior must not change: same sign-in popup, same experience label, same slider fill.

In the lobby start path, when `todaySign` is true, the code opens "UIGameSign" through `UIMgr.Instance().OpenUi` and stores the returned GameObject in `go1`. Nothing reads `go1`, so I call `OpenUi` as a plain statement. The call still runs, which is all that matters. In `InitPlayerDate`, the result of `SetLv()` goes into `lv` and then indexes `configs` for the label text and for `SetExpItem`. I rename it to `level`. `SetExpItem(int exp1, int exp2)` divides the first by the second to set the UISlider value, so the names should say this. They become `currentExp` and `levelExp`, which matches the caller passing `GameSave.Exp` and `configs[level].exp`.

These are purely local renames. Parameter names are not part of how C# call sites bind unless a caller uses named arguments. No other file changes, so I assume no caller writes `exp1:` or `exp2:`, but that is worth a quick search. The float division and the divide-by-zero exposure when a level's exp is 0 stay exactly as they are. A check should confirm that the sign-in popup still opens on a new day, and that the experience label text and slider fraction match their values before the rename.